The custom controls are cluttered with a pattern where a value is built into a throwaway local and then copied into a field or property on the next line. In BridaTixCheckBox this happens in every colour setter, in the default-colour setup, and in the back-colour fill when the check image is drawn. The same pattern appears in the label and button controls. It doubles the line count and makes readers hunt for meaning that isn't there. The controls should read as direct assignments, with exactly the same colours, order of operations and redraw behaviour as today.

Right now each public setter in BridaTixCheckBox, such as SetEnabledTextColor, SetDisabledTextColor, SetTextShadowColor, SetForeColor and SetBackColor, builds a Color from Color.FromArgb(a, r, g, b) into a local named color and then stores it in the matching backing field. SetForeColor and SetBackColor then call makeImage. The initialization block does the same for each default. It sets enabled text to 175,175,175, disabled text to 36,36,36, shadow to 0,0,0, and both fore and back to 78,78,78, each through a named local. In the image-drawing code, _backColor is copied into col just to build the SolidBrush. None of these locals is read again, so they add nothing.

My plan is to inline each expression into the assignment or constructor argument it feeds. I'm not adding a shared helper that takes the four ints and returns a Color. That would still leave one statement per setter, it would add a name readers have to look up, and the payoff is small. I also want makeImage to run after the field is written, in the same place it runs now, so redraws see the new colour exactly as before. The order of the five default assignments stays the same too. makeImage reads these fields, so I'll keep them all written before the enabled and disabled images are drawn.

There are no edge cases here. Color is a value type, so passing _backColor straight to SolidBrush instead of through col copies the same value. FromArgb gets the same arguments in the same order, alpha first, so no colour changes. The brush stays in its using block, and gfx4 is still disposed afterwards.

The same cleanup applies to BridaTixLabel's InitializeCustomComponent and to the button that copies FlatAppearance colours from a mold. In that button, the mouse-position and client-rectangle locals can also fold into PointToClient(Control.MousePosition) and ClientRectangle.Contains. For tests, I'd pin down the colours after construction and after each setter, and check that SetForeColor and SetBackColor still regenerate the image.